After the PM controller form closes, it is never released. The static LoadAllSettings event on the config plug-in form still holds its handler. The closed form stays in memory and keeps reacting to settings loads. Reopening the form adds more live handlers, so closed instances should be released instead.

On Load, the form sets isInstance and InstanceActive and then subscribes LoadPMControllerSettings to the static event E4000ConfigPlugInForm.LoadAllSettings. Nothing ever unsubscribes it. A static event's invocation list holds a reference to each handler's target, so every form that has been loaded stays reachable after it closes. Each later LoadAllSettings raise also calls LoadPMControllerSettings on instances that are already closed. The existing comment above the subscription describes this leak.

PMController_FormClosing already clears InstanceActive, so it is the natural counterpart to Load. I'll unsubscribe at the top of that handler. That keeps the cleanup in the close path that already exists. Dispose or a weak-event scheme would be more machinery than this one static event needs. Removing a handler that isn't subscribed does nothing, so a close without a prior Load does no harm.

I'm unsure whether a form can be loaded twice without closing in between. If it can, it would hold two subscriptions and this change would drop only one. That's worth a look. The comment needs updating to match the new behavior. A test should open and close the form, raise LoadAllSettings, and assert that the closed instance's handler does not run. It should also check that, once references are dropped, the form can be collected.